The tab control's handler is named tabs_TabIndexChanged even though it is wired to SelectedIndexChanged, and it runs whenever the user switches tabs. The name suggests it reacts to the control's TabIndex property changing, which misleads anyone reading or maintaining the form. It should be named for the event it actually handles, with no change in behaviour.

Right now the designer code subscribes tabs_TabIndexChanged to this.tabs.SelectedIndexChanged, and the dispose path unsubscribes the same delegate. The method body refreshes the preview and button state from the grid on the newly shown tab, because the two grids keep separate selections. So it clearly reacts to tab selection, not to TabIndex. The name is just wrong, and a reader could assume it never fires. I'll rename it to tabs_SelectedIndexChanged, which matches the usual designer convention of control name plus event name.

I'm only renaming, not rewiring to a different event, so behaviour stays the same. Three references must change together: the method declaration, the += in the designer initialisation, and the -= in the cleanup code. If the -= is missed, it won't compile, since the old name won't exist. I should search the project for any other references to the old name. There is no real test to add beyond checking that switching tabs still refreshes the preview and buttons, and that the form closes cleanly.